Several value-conversion helpers in the form code carry redundant casts and single-use temporary variables. This makes simple one-line conversions harder to read. The helpers should be tidied so each reads as a direct expression, with every returned value left exactly as it is now.

Today the helpers wrap their results in casts and temporaries that add nothing. The level helper's `return (decimal)DimLev` probably repeats a conversion that C# already does implicitly, whether DimLev is integral or already decimal. Get_Tmr_Tim and Get_CLO_Tim store `(decimal)(DimTim / 3600d)` and `(decimal)(DimTim / 1000d)` in a local only to return it. Set_OTP_Res_Val writes `(int)10`, a cast on an int literal, and keeps a temporary `otp_res_val` before returning it. I will return the expressions directly and drop the literal cast. I will keep the explicit decimal cast on the double division, because double-to-decimal has no implicit conversion.

The risk is changing arithmetic by accident. Set_OTP_Res_Val has to stay integer math: `1024 * external_res / (external_res + 2000)` computes the product first, then truncates. Only after that is the result narrowed to ushort. The rounding correction in the level helper stays as it is. The same cleanup is being applied in the related forms. A test should pin down outputs for a few inputs, such as 0 and 65535 for the time helpers and several resistor values for Set_OTP_Res_Val, so the results match the current code.